When the serial link is already running and the user opens the port chooser and tests a port, the running link does not survive the test. Testing a port should leave an already-open link connected, so the next connect/disconnect command behaves as the user expects.

Command 37009 probably toggles the serial link, and 37360 probably opens the CComSelect chooser, whose control 1021 probably lists the ports. As I read it, the chooser's test path opens the selected port and then closes it. When that port is already the live link, the open is not guarded, so closing afterwards tears down the running link. The next 37009 then reconnects instead of disconnecting. I want opening an already-open port to do nothing, and the test path to close only a port it really opened itself. This fixes the cause at the open routine, not by special-casing the chooser, so other callers that reopen get the same guard. I still need to check whether anything relies on a reopen resetting port state.

The test connects, waits 500, opens the chooser, selects the first port, clicks 1 (probably the test button), then clicks 2 (Cancel). It then sends 37009 again and waits 200. It should pin down that the chooser closes with code 2 and that the main window, CSersimDlg, then reads "Sersim - not connected". That proves the link was still up before the second toggle.